The shop tests never exercise the case where the server lists a car's asset bundles as newer than the ones the client has. In that case the car's tile should offer a download, and the download confirmation popup should name the car and show the size. Confirming should fetch the files over HTTP from the endpoint in the server config, then show and select the car. Offline, every car ships with the game, so no tile should ask for a download. Without coverage, a regression in this path would go unnoticed until players hit it.

Today the shop test fixture builds the brand and class list elements, an empty brand element and the car rename popup, but nothing for the download confirmation popup. If a tile tapped in a test wants to ask about downloading, there is no popup prefab to show. So the first step is a "Popup-ConfirmDownloadCars" prefab carrying a DownloadCarsScreen. I wire its fields the way the other fixtures do: "message", "sizeLabel" and "sizeAllLabel" labels, plus "downloadButton" and "downloadAllButton" buttons routed to "Download" and "DownloadAll".

The scenario needs a real source of bytes. The Endpoint helper from Tests.Network can serve a dictionary of file names to contents. The file name has to match what the client will ask for, so I build it from the bundle name, the timestamp, BundleManager.GetBundlesHash() and BundleManager.GetPlatformSuffix(), ending in ".bytes". I don't yet know what Endpoint's second constructor argument means; I pass false and still need to check it. I use three bundles for mustang_gt (garage, shared, race), each 100000 bytes with timestamp 2. On the server side I add the endpoint to Config.ResourceDownload.Endpoints and add the three entries to State.Bundles.

The server state changes after the player starts, so online the client has to learn the new list. I run an Updater request against the client and wait for its callback, failing the test if its error callback fires. Offline there is nothing to sync, and all cars are shipped. The honest assertion there is that no card reports NotDownloaded, and then the test returns early rather than pretending to download. I considered writing a separate offline test, but the shared parameterised fixture already runs both modes. One assertion tied to the online flag covers both cases.

Online, exactly one card should be not downloaded, and its car's AssetName should be "mustang_gt". Tapping it should show the popup. The popup message should be the "carDownloadConfirm" string with "%n" replaced by "Mustang GT". The size label should read "0.3 Mb", which is the three 100000-byte bundles together. After pressing the download button, I wait until the card is no longer NotDownloaded and the environment's current car is mustang_gt. Waiting on both conditions avoids racing the car load.

The test should then pin down that every one of the three bundles reports IsDownloadedLatest in Settings.Bundles. The endpoint should have received exactly 3 requests, so each file is fetched once with no retries or duplicates. The same card should still be selected in the shop. The endpoint must be stopped in a finally block, because a failed assertion or the early offline return would otherwise leave a listener running into later tests. The tile's download behaviour itself may need changes in other files; whatever those are, this test holds them to the user-visible outcome.